When a Session is started from a thread with no synchronization context, such as a console host, a test runner or a background thread, UiContext ends up null. Anything that later posts work through it then fails. Starting a session should work from any thread, and callbacks should still be delivered when there is no UI thread.

Right now Start assigns SynchronizationContext.Current straight to UiContext. On a WinForms or WPF UI thread that gives the UI context. On a plain thread, Current is null, so UiContext is null too. Code that later calls UiContext.Post or Send, probably to update the Strategies collection or raise events, then throws a NullReferenceException. The fix is to fall back to a plain new SynchronizationContext, whose Post queues work to the thread pool and whose Send runs inline.

I prefer this to null-checking at every call site. It keeps consumers simple and puts the behaviour in one place, and I'll update the UiContext doc comment to describe the fallback. Callers that compare UiContext to null need a look, because it is no longer null after Start. There is one catch with the fallback: posted callbacks can run on different pool threads. That means ObservableCollection updates are no longer serialised onto a single thread, so any consumer that assumed they were should be checked.

A test should call Start on a thread with no context and assert that UiContext is non-null and that a posted delegate actually runs. A second test should check that an installed context is still captured unchanged.